Synchronous script calls report the wrong result: a completion callback sees the previous call's result instead of the current one. Also, the periodic queue check probably never begins running on its own. Callbacks should see their own call's result, and the queue should start processing without outside help.

Right now, when the queue runs a packet, it invokes the script function and, for a non-asynchronous packet, calls Completed right away. Only after that does it assign Next.result. So a CompletedDo handler for a synchronous call reads a stale value. The existing comment even records this. The fix is to store the result on Next as soon as the invoke returns, before the asynchronous check and before Completed. Asynchronous packets then also carry their result while they stay Current.

One edge case: the exception branch calls Completed(false) and no longer gets a later assignment. It probably keeps whatever result the packet already had, which I need to confirm is acceptable. Separately, CheckTimer is only restarted inside its own tick handler. Unless something else starts it, it never ticks, so I start it once right after wiring the handler. A test should check that CompletedDo for a synchronous call sees that call's return value, and that the queue begins draining without any extra call.